In the paging grid view's mouse-wheel and scroll handlers, the DataTable cast from DataSource is held in a local called m_table. The m_ prefix is meant for fields such as m_RecordCount, m_TotalPage and m_CurrentPage, so the local reads like a class member. That is misleading to anyone maintaining the code. The local should follow the codebase's naming convention for locals, with no change in behaviour.

Today both the mouse-wheel handler and the scroll handler cast DataSource to a DataTable and store it in a local named m_table. They then use its Rows.Count to set m_RecordCount and to compute m_TotalPage, adding one page when the count is not an exact multiple of m_PagingSize. The name is the problem. Everything else in these handlers with an m_ prefix is a field, so m_table suggests shared state when it is only a per-call local. In other code changed with this one, locals get a type prefix (objSourceFilePaths, strFirstLine). I'll rename m_table to objTable in both handlers. Because the type is a DataTable object, the obj prefix fits that style.

This is purely a rename, so the arithmetic, the casts and the page-bound checks stay as they are. I am not restructuring anything, for example by caching the table in a field or folding the repeated Rows.Count into m_RecordCount. That would change the code's shape beyond the naming cleanup. The two blocks are separate scopes, so reusing objTable in each causes no conflict. I still need to check that no field or other local in this class is already named objTable, which would cause shadowing. No new test is needed beyond confirming that the project still builds and that wheel and scroll paging advance pages as before.